In cUIMissionSkillBlock, the setup code and the code that runs after the chain effect use vague local names. The boolean is called `flag` and the hero list is called `list`. A reader has to trace the loop to learn that the flag means "every user hero has a blocked skill". The null check on the hero box is also written as a negated equality, which reads awkwardly. I want these spots to read clearly while the mission UI behaves exactly as it does now.

When the mission is set up, the code takes `UserTeam.GetHeroList()` and starts `flag` as true. It clears the flag and breaks at the first hero whose `IsBlockSkill` is false, then sets each `HideObjects` entry active to `!flag`. So an empty team leaves the flag true and the objects hidden. After the chain effect finishes, a second method walks the same list. For each hero with `IsBlockSkill` set, it looks up the `cUIHeroBox` and calls `BlockSkill(true)` when `!(null == heroBox)`. The logic is fine. The problem is that the names `flag` and `list` say nothing, and the negated null comparison makes a simple guard look tricky.

I'll rename `flag` to `allSkillBlocked`, since that is exactly what the loop computes and what the existing comments describe. I'll rename both `list` locals to `heroList`, and write the guard as `null != heroBox`. I'm keeping the `null` on the left of the comparison. Switching to `heroBox != null` or another null-check style on a Unity object is tempting, but it changes the style more than the readability needs, so it isn't worth doing in a rename-only pass.

Both locals are method-scoped, so nothing outside these two methods needs to change. The behaviour must stay identical. That means the early break, the empty-team result of true, the `!allSkillBlocked` activation, and blocking only heroes that have a non-null box. A test, if one is added, should cover three cases: an all-blocked team hides the objects, a mixed team shows them, and an empty team hides them. It should also check that `BlockSkill(true)` is called only for blocked heroes that have a box.